The 3D-to-2D slope code still fetches the specified slip surfaces through a generic, untyped entity lookup. It also keeps the region edge list as an untyped ArrayList. Both should use the data source's typed members, so the file builds against the updated model source and edge list types and stays consistent with the other callers.

To find the base specified surface, the routine currently pulls the specified-surface collection with GetEntityNonSync(Of GroupingEntity)(SPECIFIED_SURFACE).Collection. The data source exposes SlopeSurfaceEntities, which returns an EntityCollection, so I'll read from that. This leaves one place deciding which entities count as slope surfaces. I'm assuming SlopeSurfaceEntities yields the same specified-surface entities in the same order. That needs a look, because the loop compares indexes, and baseSpecifiedSurfaceIndex starts at -1 and depends on that order.

In FindGroundEdges, the result of Geometry.FindAllTheEdges is held in an ArrayList and then assigned to dataSource3DTo2D.EdgeList. BuildEdgeList in ModelGeometry already assigns FindAllTheEdges straight into a List(Of Edge). So declaring lstAllLimitLine as List(Of GeneralDEF.Edge) matches that use, as long as EdgeList accepts that type, which still needs confirming. A test should check two things: the same base specified surface index comes back for a model with several specified surfaces, and FindGroundEdges fills EdgeList with the same edges as before.